The runtime report code refers to processors with the enum member `EnclosureDeviceType.QuantumProcessors`. Other parts of the codebase name the same kind of device differently: `LightProcessor` in one place, `ResiProcessor` in another. The enclosure device type names are being brought into line so that each device kind has one consistent name across the solution. This file has to use the unified processor member in each of its device-type switches. Processors must keep being classified and reported exactly as they are today.

This file has several switches over `EnclosureDeviceType`. Each groups a set of device kinds that share handling: `QSM`, `BIOSLoop`, `CCOModule`, `QTouchEnclosures`, `MasterPhotoSensorModule` and others. One of these switches picks the serial text, or the not-initialized text when the serial is zero. Processors appear in four of these groups under `QuantumProcessors`. Elsewhere the project is moving its processor-related members to a single `Processor` name. At the enum level that covers `LightProcessor` and `ResiProcessor`, and at the object-type level it covers `BridgeOrProcessor`, `PROCESSOR_DEVICE` and `PROCESSOR_DEVICE_OBJECT`. Once the old member no longer exists, this file will not compile until it uses the new name.

The fix is a straight rename in each case label. Nothing else about the groupings should change. I don't want to rearrange which cases fall through together, because the surrounding groups differ slightly per switch: one includes `RA2MotionWall`, another `DALILoop`, another `LowVoltageLoop`. Keeping the processor label in the same slot preserves each group's behaviour exactly.

The main risk is the merge itself. Several old names are being folded into one `Processor`. If any switch here already has a separate case for another of those old names, the result is a duplicate case label, or a processor ending up in a different group than before. I still need to check each switch for that. A test should run a processor device through each report path and pin down the output: whether it is included or excluded, and its serial text, including the zero-serial not-initialized text. That output should match today's behaviour for `QuantumProcessors`.